Localized strings lose part of their text when a value contains "//", as a web address does. The comment stripping treats it as a comment start and cuts the rest off. Looking up a token in a file that did not load also throws, when it should fall through. Both cases should keep working.

In getLocalizedString, after chackForFile I index files[file] directly. If the file was never added to the dictionary, that lookup throws. I want it to fall through to whatever the method returns after the if, so I guard with files.ContainsKey(file) first. In deletePatern the loop always finds the first startPatern in the whole text and cuts from there, up to the end pattern or to the end of the text. A quoted value containing "//" is therefore treated as a comment.

I'd rather not write a full tokenizer, so I use a cheap check. I take the stretch from the last "\n" before the match to the match itself and split it on '"'. An even piece count means an odd number of quotes, so the match sits inside a quoted value. In that case I skip past it by moving a from index and continue. Otherwise I cut as before. This assumes quotes are not escaped and that values don't span lines. Advancing from by the pattern's length avoids an endless loop. A test should show that a quoted address survives and that a real trailing comment is still removed.